When the server runs in the foreground and gets SIGINT or SIGTERM, it does not reliably exit. The embedded Firebird engine reacts to the same signals and shuts itself down, and the process can then hang on shutdown. The server should stop and exit promptly on these signals so that service managers and tests can stop it cleanly.

Right now the default command creates UnixSignal handlers for SIGINT and SIGTERM, starts the server, waits on either signal, stops the server, and then calls FirebirdDatabase.CloseAllConnections, because open embedded connections would otherwise keep the process alive. The comment assumes that registering the handlers first keeps the Firebird client from acting on these signals. That assumption does not hold: the engine still shuts itself down when the signal arrives, and closing connections against an engine that is already going away can leave the process waiting. Trying to coordinate with the engine's own shutdown, or closing connections in some other order, would still depend on engine behavior I don't control. So after server.Stop I end the process straight away with Stdlib._Exit(0). That skips managed finalizers and native atexit teardown. The cost is acceptable because committed work is already on disk, and anything that needs cleanup is done inside Stop. I update the comment to say this, and the old note about handler ordering goes away.

Another edge case is a signal that arrives while the server is still starting. Services can answer calls before Start has finished, so a stop signal at that moment races the start. The integration test that launches Server.exe should therefore wait for the "+++Сервер запущен+++" line in server.log before it sends a signal. It should also skip copying stale .log files into the temporary executable directory, so that old log text cannot satisfy that wait. After that, the test should check that the process actually exits after the signal.